Exporting a PDF or Excel report when no panel has been added currently goes wrong, and it should not. Instead, each export should write a valid empty report of its kind, and the program should keep running normally with the main window still open.

The test needs to start the main window, run PdfReportCommand and XlsxReportCommand against an empty model, and accept any message boxes along the way. The export path probably assumes at least one panel exists. It might read the first item or build tables from panel data. With nothing there, it probably throws, and that can bring the app down or leave no file behind. Rather than blocking the export with an error, I want the empty case to produce a real file. For PDF that is a single page with no words on it. For xlsx it is a workbook that MiniExcel.Query reads back with no rows. That way, the output stays predictable and the user still gets a file.

I still need to find where the report generators index into panel data or compute totals, and guard those spots. I also need to check that any dialog shown is informational and not a crash handler. The test pins down a single blank PDF page, an empty spreadsheet, and window.IsVisible staying true after both exports.